On devices set to a locale that uses a comma as the decimal separator (German, French, Russian and others), the game's data tables load with wrong or zeroed values. Character HP, weapon attack power, skill durations, component percentages and so on come out broken. Nothing reports an error when this happens, because parse failures are silently swallowed. This makes the problem very hard to diagnose. The numeric data files should load the same way on every device regardless of system locale. When a table does fail to load, the failure should show up in the log instead of vanishing.

Each table loader in DataTables reads a text file, splits each row into fields in array2, and fills the fields of the matching table entry with int.Parse and float.Parse. Every loader wraps its work in a bare catch with an empty body. This pattern repeats across the character, weapon, skill, component, facilities, buffer and item tables, plus a few others whose bodies only use the same empty catch. If any single parse throws, the loop stops at that row. The remaining rows keep whatever default values they had, and nobody hears about it.

The root cause is that float.Parse with no format provider uses the current thread culture. The data files are written with a period as the decimal separator. On a comma-decimal locale, a value like "1.5" either fails to parse or is read as a different number. A failure aborts the whole table through the silent catch. The int.Parse calls are much less exposed, since plain digit strings parse the same way in practically every culture. So the fix centres on the float fields: m_hp, m_atkPow, m_atkInterval, the skill timings and radius, the long run of component percentages and possibilities, facility radius and interval, the buffer params, and the item durations and intervals.

I could set the thread's CurrentCulture to invariant at startup. That is tempting because it is one line. But it changes formatting for everything else in the game, including any user-facing number display. It also depends on running before every loader, and it does not protect any other thread. Passing CultureInfo.InvariantCulture explicitly at each float.Parse call is local and obvious, and it cannot be undone by some other code touching the culture. That is why I prefer it despite the repetition. It needs a using for System.Globalization at the top of the file. I'll leave the int.Parse calls alone for now; they could take the invariant culture too for consistency, but that is not what breaks.

For the catches, I won't remove the try blocks. A malformed row shouldn't crash startup, and the existing behaviour of continuing with partial data is probably what the rest of the game expects. Instead each catch will bind the exception and pass it to Debug.LogException. That keeps the flow identical but makes the failure visible in the console and device logs, with the stack trace pointing at the offending loader. I'll apply this to every loader that has an empty catch, including those whose parsing has no floats, so that all the tables behave the same.

Some edge cases remain. A value stored with a thousands separator or an exponent still parses under the invariant culture, with the default float number styles. A row with too few columns throws an IndexOutOfRangeException and is now logged rather than hidden. The item loader reads columns out of order (array2[6], [8], [5], [7]…), which is unchanged; I'm only adding the culture argument there. Other code in the project probably also calls float.Parse or ToString on config or save data. Those spots still need a look, since they likely share the same locale dependence.

A test should set the thread culture to something like de-DE, load each table from a known data file, and assert specific float fields against the expected values. It should also check that no exception is logged. A second check should feed a deliberately malformed row and assert that an exception gets logged rather than swallowed.